The actuator characteristic-of-application list for a selected valve series shows the wrong entries. It includes every language-neutral characteristic, even ones not linked to the chosen valve model. The list should hold only entries that belong to the selected series and that match the current language or are language-neutral.

The query against ActBCharOfApp_Ref filters on ActBCharOfAppID IN (the IDs in ActBCharOfApp_L for ValveConfigStore.Instance().ValveSeriesID). It then appends "AND LanguageID = <G_LanguageID> OR LanguageID =-1". SQL binds AND tighter than OR, so the condition reads as "(in series AND current language) OR language is -1". Every row with LanguageID -1 comes back regardless of valve model, and the DataTable filled by FillDataTable ends up with characteristics unrelated to the series.

The smallest fix is to put parentheses around the two language alternatives, so the series filter applies to both. I could rewrite the query as a join or parameterise it. That would touch more than the bug needs, so I keep the string building as it is and leave ORDER BY Rank unchanged. A test should use a -1 language row whose ID is not linked to the series and confirm it drops out. Linked rows in the current language and in -1 should still appear.